After I open a different regex library, the navigator sometimes keeps acting on the old one. While the new tree is being filled and its root node selected, the stored library path still points at the previous file, and the remembered library root node is never switched over. Edits or saves can then go to the wrong library. Opening or loading a library should make its path and root node current at once.

When a new library is opened, the code clears `_regexNavigatorTreeView`, adds `regexLibraryNode`, selects it, sets `_regexLibraryLoaded`, and only then writes `libraryPath` into the tree's Tag. Adding a node and setting `SelectedNode` probably raise tree events such as a selection handler. Any handler that reads the Tag to find the current library gets the previous path. This open path also never assigns `_regexLibraryNode`, while `LoadRegexLibrary` does. So code that relies on that field keeps pointing at the old root after a new library is opened.

`LoadRegexLibrary` has the same ordering issue: it sets the Tag only at the end, after it has built and added the nodes. I'll set the Tag right after `Nodes.Clear()` in both places, before any node is added or selected, and assign `_regexLibraryNode` in the open path. I'm moving the assignments rather than guarding each handler, because the handlers can then trust the Tag as soon as the tree is populated. The missing-file branch has to keep working: the Tag is still set to `regexLibraryPath` even when nothing is loaded, so a later save targets that path. Tests should open library A, then B, and check two things: the Tag already holds B's path while selection events run, and `_regexLibraryNode` is B's root.